In InkDroppletCircleLeader.followInCircle, the local that stores the index of the first non-null entry in followingDropplets is called lastElementPos. That name contradicts what it holds and invites misreading of the free-slot search. It should be renamed to match its meaning, with no change in behaviour.

followInCircle walks followingDropplets from index 0 and breaks at the first non-null entry, storing that index. It then searches for a free placeholder from the following index up to the end of the array. The comments already say "first element, that is not null", but the variable is lastElementPos. Someone reading only the second loop could think the search starts after the last occupied slot, which would be a different and misleading picture of how droplets fill the circle. Renaming it firstOccupiedPos makes the name agree with the comments and the loop.

This is a rename of a local only. The bounds, the break and the start offset of the second loop stay exactly as they are. It matches a similar naming cleanup in PrefabManager, where newPrefab becomes newObject because it holds an instantiated clone. No callers are affected, and existing behaviour, including the empty-array default of 0, should be unchanged. No new test is needed.